Creating an empty receivable through the list's "create empty" button saves the new transaction and reloads, but it never becomes part of the control's transaction collection, gets no document type, and raises no modification notification. Listeners and the in-memory list therefore miss it. It should behave like creating from a template.

Today the btnCreateEmptyReceivable branch opens a TransactionEditor in NoMatchingItemEditMode and returns if the dialog is not OK. On OK it only calls _GuiBehaviour.DoLocalSaving() and RefreshData(). The comment says it plainly: the editor builds the transaction, and nothing is added to _Transactions and no TransactionModified event is raised. So the new entity never enters the collection that DoLocalSaving probably persists. It also never gets the control's DocumentType, and subscribers never hear about it. The template path is the model to follow: add the copy to the collection and notify.

I'll take transactionEditor.Transaction into a local before the using block disposes the editor. Then I set DocumentType from _GuiBehaviour.DocumentType, add the transaction to _Transactions, save, raise OnTransactionModified with the new entity, and refresh. Cancel stays an early return with no side effects. Whether Transaction can be null after OK needs a look in the editor. A test should check that after OK the collection holds the new item with the right document type and that exactly one event fires. After cancel, nothing should change.